The shared valid-run fixture is too clean to test the calibration rules. Every calibrator sits exactly on one line, the same line in both channels, and its three repeats are identical. The fit is therefore perfect, and green and yellow cannot be told apart. I want the fixture to give each channel its own line, with some scatter between repeats, while staying a valid run with the same control results. Then tests can check correlation, efficiency and channel-specific failures.

Today ValidRun adds each of B1–B3 and K1–K3 three times with the same Ct, 40 - 3.3 * (2 + level), in both green and yellow. With zero residuals, any correlation threshold below 1 passes trivially, and both channels share slope, intercept and efficiency. So a test that tightens CorrCoeffMin, EffMin or EffMax cannot show which group of calibrators fails. The B calibrators also carry a yellow Ct and the K calibrators a green one, which blurs which calibrator belongs to which channel. I will give B only a green Ct on Ct = 40 - 3.3 * log10(C) and K only a yellow Ct on Ct = 41 - 3.4 * log10(C), with NoCt in the other channel. Each level's repeats sit at -0.1, 0 and +0.1. Symmetric offsets keep the least-squares line exactly where it was, so intercept and slope stay round. They still pull r below 1, and the two channels land on different r and efficiency values, which lets a single threshold fail one channel and pass the other.

The yellow line moves, so PC1 and PC2 have to follow it. I am changing their yellow Cts from 28.45 to 29.1 and from 23.5 to 24.0. Both keep the same log copies, 3.5 and 5, so they still come to 63 and 2000. Bminus and Kminus stay unchanged. The sample Cts in the existing quantification test also need to move to the new yellow line. Tests should pin down the fitted B, K, r and efficiency per channel, the nine points per calibration graph with their exact coordinates, and threshold failures that mark only the failing channel's calibrators.